When I open the room panel for a pen whose collector machine is top tier, the collector upgrade panel is correctly hidden. But if I then close it and open another room whose collector is below top tier, that room's upgrade panel stays hidden, so it can't be upgraded. The fertilizer machine upgrade panel has the same problem. Each room should show or hide these panels based on its own machines.

RoomView is a single view reused for every room. When it refreshes for the current room, it hides gbBBup if m_bbMachine.m_attri.id is 5 and hides gbHuafeiUp if m_chemicalMachine.m_attri.id is 5. Nothing ever sets them active again. Once one top-tier room has been shown, those objects stay inactive for every room opened after it, unless something elsewhere reactivates them, which I still need to check. The fix is to set each panel's active state explicitly on both branches. Then the view's state depends only on m_room and not on which room was shown before. I'm keeping the existing id == 5 check and not rethinking what counts as top tier.

For the test, I'll make the first pen's collector id 5 and unlock a second room. I open room 0 and assert gbBBup is inactive. Then I close it, tap room 1, confirm m_currentShowRoom is 1, and assert gbBBup is active again. The chemical machine branch follows the same pattern.